The reference gateway still passes the byMaster, preserveOrder and encrypted arguments to the link-collection and filter-term helpers, even though those parameters are being retired. The gateway should build against the simplified helper signatures, and its reference links and deleted-view filtering should behave exactly as they do today.

Right now, while gathering links by master, the gateway calls AddAnyReferenceLink with byMaster: false for each row whose slaveId is greater than 0. It records the link under result[masterId] with the slave's group id. Later, when it builds the deleted-client-view filter, it adds a term over an array holding 0 and value, passing preserveOrder: false, not: false and encrypted: true. It then adds a NotEqual term on LinkSystemFields.DeletedClientViewID. Once those helpers lose the extra parameters, these calls stop compiling, so I drop the named arguments and keep not: false.

The risk is in meaning, not syntax. Removing byMaster: false is only correct if the helper now works out the direction on its own, or if false is its implied behaviour. Removing encrypted: true is the bigger concern. I still need to check that the term helper encrypts that comparison by itself. If it does not, the filter would compare plaintext against stored values and quietly match nothing. I should also look for other callers that pass these flags.

Tests should confirm three things:
- Slave-side links still land under the correct master with the row's slave group id.
- Rows with a slaveId of 0 or less are still skipped.
- Filtering on deleted client views returns the same rows as it does today.